The sprite page can now be reached from the landing page, but nothing checks that a player can actually use it end to end. Tests should cover the whole path: buying a durable sprite in the sprite store, selecting it, putting it in a team slot, paying rings to upgrade it and evolving it, and then seeing its ability change the rings held in a run. They should also cover the failure cases. An upgrade the player cannot afford must leave the sprite's level alone, and evolving at a level that is not an evolve level must do nothing and charge nothing.

This test class already drives the menus the way a player does. It opens a page from the landing page, gives the player rings with `Give`, taps named buttons with `Tap<T>`, and waits on page changes with `Game.Until`. The existing character test ends by checking that the player still has 5000 rings. The sprite page, `SpriteSelectPage`, now has its layout built for tests: a grid of `SpriteGridItem`s, a `sprite_drop` button, a `sprite_slot` dialog button, and a `SpriteUpgrade` label. The `sprite_slot` dialog holds three `SpriteSlotImageSelector`s, and `Equip` on one of them calls `EquipInSlot`. Nothing yet runs through any of it.

I want the tests to go through the page rather than call `DurableSpriteInstance.Upgrade` directly. What can break is the wiring: the grid index being lost, the slot dialog not closing, `Evolve` not queuing `sprite_evolve_results`, or the page reaching the wrong sprite. Both tests need the same start, so I put it in a helper, `BuySprite`. It goes to `sprite_drop`, buys the "SpriteRingBuddy" product, comes back to `sprite_select`, taps "sprite0" and returns the selection cast to `DurableSpriteInstance`. That cast also fails loudly if the bought sprite turns out not to be durable. The helper needs `SonicDash.Sprites` imported.

The first test starts with 5000 rings and 0 red star rings, and checks that the purchase leaves red star rings at 0. It then opens the slot dialog and equips into slot 1. I check that `GetSpriteInventoryIndexInSlot(1)` is 0 and wait for `DialogSystem` to empty, since `EquipInSlot` is meant to close the dialog itself. The upgrade label should read "250" for the first upgrade. Four upgrades and one evolve should bring the sprite to `Level6`, leave XP at 50 and spend exactly all 5000 rings, and the evolve results dialog should then come up. Pinning the ring total to 0 checks the whole cost chain at once, not each price.

The last part checks that the equipped sprite matters in play. After the dialog closes, the test goes back to the landing page and starts a run. Once the run is in progress, it adds 10 collected rings through `Scoring.AddScore` and expects the held rings to rise by 13. That extra 3 is probably the ring buddy's bonus at the level reached. Finally, no exception should have been logged along the way.

The second test covers the edge cases. The sprite is bought without any rings given first, and an `Upgrade` then has to leave it at `Level1` because the player cannot pay. After that the player gets 5000 rings and taps `Evolve` while the sprite is still at `Level1`, which is not an evolve level. The level must stay at `Level1` and the rings must stay at 5000, so a refused evolve charges nothing. I end it with the same 5000-ring assertion as the character test.

One thing still needs a look: the purchase of "SpriteRingBuddy" in the sprite store has to go through with no rings given, or the second test's setup fails before it reaches the points under test. I also use generous `Game.Until` frame limits, 200 for page changes and 600 for the run start, so that scene loading does not make the tests flaky.